The TranslationSource tests leave state behind on the shared singleton. Their PropertyChanged handlers stay subscribed after each test, and the culture a test sets on the instance is never reset. Later tests can then see stray handlers firing or a culture they did not expect. Each test should leave TranslationSource.Instance as it found it, so the tests run the same in any order.

TranslationSource.Instance is a singleton, so whatever a test does to it outlives that test. Right now Dispose restores only CultureInfo.CurrentCulture and CurrentUICulture. The notification test subscribes a lambda to PropertyChanged and says in a comment that it stays subscribed. The equal-culture test adds a counting lambda the same way. Those closures keep writing into captured locals whenever a later test changes the culture. The instance's own CurrentCulture also stays at whatever the last test set, such as fr-FR.

A lambda added inline cannot be removed afterwards, so I'll store each one in a PropertyChangedEventHandler local and unsubscribe it right after the assignment the test exercises. Unsubscribing before the asserts keeps it from staying attached when an assert fails. In Dispose I'll also set TranslationSource.Instance.CurrentCulture back to the saved UI culture. I'm using the UI culture because the instance's culture probably defaults from it, though that is worth checking.

Resetting the culture may raise PropertyChanged. That is harmless once no test handlers remain, and the equality check skips it when the culture is already the saved one. The existing asserts stay the same: an empty property name on change, and zero firings for an equal culture.